When the previous host has already left before host migration completes, nothing reports it as leaving with the HostMigrate reason. Listeners never learn why that host is gone. They should receive a leave notification with HostMigrate for a departed previous host, and its loadout should still be cleared.

During migration the code sends global metadata to the listed clients. It then checks whether the previous host, preHost, is in mLeavedPlayers, which tracks players who left since the last migration. If it is there and LobbyData is not null, only ResetPlayerLoadout(preHost) is called to free the slot. The comments describe the list as existing to clear that loadout and claim the old host was already reported when it left. Nothing in this block raises a leave event with PlayerGroupLeaveReason.HostMigrate, so subscribers never get the migration-specific reason for a host that dropped out.

I will call InvokeOnPlayerLeave(preHost, PlayerGroupLeaveReason.HostMigrate) inside the same guarded block, right before the loadout reset, so the notification fires exactly when the cleanup does. I will also rewrite both comments to say the departed host is reported only here. That assumes the earlier leave path does not already raise an event for the host. I still need to check this, because if it does, listeners would see the host leave twice. A test should cover migration after the old host has left. It should expect exactly one leave event carrying HostMigrate and a reset loadout. When the previous host is not in mLeavedPlayers, it should expect no such event.